The resource test that builds every form with a .resx file and checks it loads from its resources leaves out MainForm, PhotoTag, SaveTracksAsFiles and InfoDiaOpts. A broken or missing resource in one of these would go unnoticed until a user opens that window. Please add them to the test without letting them affect other tests.

Right now FormsWithResxAreCreatedFromTheirResources has a dictionary of factory lambdas. For each form it constructs an instance inside a using block and records any exception with the key, type name and message in a failed list, then asserts that list is empty. The four forms are missing because they need arguments or have side effects. PhotoTag wants a track, a file name, a null and a flag. SaveTracksAsFiles wants a TrackSet. MainForm does real startup work. I'll build one TrackSet with CoreTests.MakeSet(3) and pass ts[0] and ts to those constructors. That keeps the existing pattern and adds no new test.

MainForm sets Thread.CurrentThread.CurrentUICulture from the saved language. Constructing it could leave the thread in another culture, which would then change how later forms and later tests load resources. So I save the UI culture before the loop and restore it after, before the assert. The loop already catches exceptions per form, so the restore always runs even when a form fails. The test should fail with each failing form's name in the message.